The lookup helpers on RevitConstants are being renamed project-wide, and this file still calls them by their old names. The old names also mislead: the helper that gathers Generic Model elements of a family is named as if it returned family symbols, although callers iterate placed elements and read each one's type. This file needs to compile against the renamed helpers. Point-number, description, role and type updates, the collection of VALRELIO points, the reading of level and phase, and element filtering should all behave exactly as they do today.

In this file every lookup goes through RevitConstants. GetElementById turns an ElementId plus document into an Element. It is used in UpdatePointNumber, UpdatePointDescription, UpdatePointRole and UpdatePointType on BlockId_. It resolves the type of each collected element and of the element passed to AllowElement. It also resolves the level and the created phase when a point is filled from an element. GetSymbolsFromDoc takes the document, BuiltInCategory.OST_GenericModel, the VALRELIO family's Id and CurViewOnly, and returns a List<Element>. The loop then calls GetTypeId on each item and checks element.Name against "control pt". So it gets placed instances, not symbols, and the name says the opposite.

RevitConstants is probably renaming these to GetElement and GetElementsByFamily. Other files are moving to the new names too: CreateLocationPointFromBlk, GetParameterString, UpdatePointNumber(doc) and Elevation. Once the old names are gone, this file stops building until its call sites follow. I plan a plain rename at each site. The arguments, the `as FamilySymbol` casts, the comparison with "VALRELIO", the null check on levelElement and the "-1" phase test all stay as they are, so the change carries no logic. I could keep the old names as forwarding wrappers, but that leaves two names for one lookup. The old GetSymbolsFromDoc name would also keep misleading readers, so I prefer updating the callers.

Some edge cases carry over as they stand, and I will not fix them inside a rename. The four Update* wrappers still catch Exception, so a BlockId_ that no longer resolves is still swallowed there. The type lookups still cast with `as` and then dereference. The phase lookup still reads Name directly on the result. What I do need to confirm is that the renamed helpers keep the same contract as the old ones. GetElement must still return null for a missing id, because the level code depends on that. GetElementsByFamily must still honour CurViewOnly.

I also need a project-wide search for any remaining GetElementById or GetSymbolsFromDoc call. Other files calling these helpers, such as the selection filters and the request handler code, probably need the same update. The rest of this class should be checked too, since other classes now set pointNumber_ directly and call UpdatePointNumber(doc).

A test should fix the behaviour in place. Collecting VALRELIO Generic Model points should return the same elements, with and without CurViewOnly. Each point-update wrapper should write its parameter back to the element found by BlockId_. A point filled from an element whose level id does not resolve should get a null Level. A phase id of "-1" should leave Phase untouched. AllowElement should still accept Generic Models in category -2000151.